The example console client can check PAC clocks but has no way to look at the SAT lists, CSD and FoliosCFD, that the stamp service keeps. I want two commands. One prints a list's loaded state: its status, row count, file size and timestamps. The other asks the service to download a named list now. This lets someone check or refresh the lists without writing their own client.

The example's command switch ends in a default branch that prints "Unknown command" and sets Environment.ExitCode to 2. Any list-related command therefore fails today. The service side now implements getStatusMetadataInfo and startDownloadList, which return an InformationList and start a fetch from the FTP server into the configured path. The client only needs to forward a list name, taken as a[0] like the other arguments, and print the result. I'm adding "liststatus" and "download" cases next to the existing clock command. Both go through the same stamp proxy and do not use docStyle with a session guid.

For liststatus I print each InformationList field except IndexAlias on its own labelled line. The two dates use the same "yyyy-MM-dd HH:mm:ss" format as the clock output. The service may return null for a name it doesn't know, so I guard that case and print "Unknown list" plus the name rather than throwing. I keep the misspelled field names DateLasRecord and InfomationUpdate as they are, because they are part of the contract. The download command only starts the fetch, so it just echoes the request. The real checks live in the service tests: a list fetched on request ends up in its path and reports "Actualizado" with matching rows and size.